Several source files in the dungeon guide place their using directives after the file-scoped namespace declaration and the class summary comment. That splits the summary from the class it documents and breaks the project's usual layout. The iterator code also forwards nested steps through loop variables named `_`, `__` or `_`-shadowing names, and uses out variables called `can`. These names are hard to read and inconsistent from file to file. I want the imports at the top of each file, the summary sitting directly on its class, and clear consistent names, with no change in behaviour.

In RestoredPassageValidation and its sibling files (PassageEvaluator, ScanGapLinker, ScanColumnSampler, RoomVisitRecorder, PassageEquipmentWatch, ScanPairAnalysisJob) the order today is: the file-scoped `namespace DungeonGuide;`, then the XML summary, then the using block, then the class. The summary is separated from the class by the usings, so the doc comment probably doesn't attach to the type the way it should. Moving the usings above the namespace line puts the summary immediately before `internal sealed class`. C# accepts usings either before or after a file-scoped namespace, but name resolution can differ between the two positions. Even though the namespace is file-scoped, its body is a scope separate from the compilation unit, so the move can change how a name binds if a global-namespace type shares a name with an imported one.

Inside the coroutines, the forwarding loops `foreach (var __ in Reserve()) yield return __;` and the similar `_` forms are confusing. `_` looks like a discard but is really a variable that is read. In the `Build` loop the outer `_` is never read, and an inner `__` sits next to it. I'll rename every forwarded step to `step` and keep the outer `foreach (var _ in ...Build(...))`, because that value really is unused. The inner `step` doesn't clash with it. In ReadBlockers the two sequential loops can both use `step`, since their scopes are separate. The out variable `can` becomes `canBreak`, both in this file's breakable check and in PassageEvaluator.ConnectBreakable, so the two places read the same.

Nothing else in the logic changes: the frame-delay `yield return null`, the support check and the blocker sweeps at 0.6 and 1.25 stay exactly as they are. A test only needs to confirm that the project still compiles and that the passage validation and scan results match what they were before. Whether the XML docs now attach to the classes is worth checking in the generated documentation or IDE tooltips.